When the host is installed as a Linux systemd service, the service does not get the machine's configuration environment variables that were set in the installing shell. These include the config key and IV, the host setting file, and the admin and HTTP URLs. The service should start with the same settings the installer saw, so that saved passwords decrypt and addresses match.

The [Service] section of the unit file that HostOsServiceInstaller writes has Type=notify, ExecStart with --service, WorkingDirectory and Restart=on-failure, and nothing else. systemd starts services with a minimal environment. Anything the operator exported before running the installer, such as PRISANIX_CONFIG_KEY or PRISANIX_HOST_ADMIN_URL, is gone when the service runs. The host then probably can't decrypt stored passwords or binds to default addresses. I could tell users to edit the unit or add an EnvironmentFile, but copying the known variables at install time is what they expect.

I'll iterate over the fixed list of five names. For each one that is set, I emit an Environment="NAME=value" line before ExecStart. Unset variables are skipped so that defaults still apply. That needs System.Linq. A value containing quotes, backslashes or newlines would break the quoting, so that probably needs a look. A test should set some of the variables and not others, then check that the generated unit contains exactly the set ones before ExecStart.